The weapon-slot switching code in this player script is hard to follow. Each branch that equips, swaps or puts away a weapon loops over the weapon list several times, and the loop counters have cryptic two-letter names that differ from loop to loop even though they all mean the same thing: a position in the weapon list, which is then sent in a network call. Reading or changing this logic is error-prone because it is not obvious what each counter stands for. I want clearer naming here and no change in gameplay or in what is sent over the network.

The slot handling is a set of branches: take weapon 1 in hand, put weapon 1 away, take weapon 2 in hand, put weapon 2 away. Each branch runs one or more loops over WeaponNowList and compares entries against BagWharHave[0] or BagWharHave[1]. On a match it fires an RPC through the PhotonView on PlayerSettingScriptNow: SwitchWeaponHand, InActiveWeaponBag or ActiveWeaponBag, passing the owner's NickName and, in most cases, the loop counter. The counters are named kl, kk and kj, and which name goes with which RPC is not consistent enough to carry meaning. They are all the same kind of value, an index into WeaponNowList.

So the problem is readability. A reader has to reconstruct from context that kl, kk and kj are interchangeable list positions, and the differing names suggest a distinction that does not exist. I plan to give every one of these counters the same descriptive name, weaponIndex, and leave the comparisons, the RPC names, the targets and the arguments exactly as they are.

I considered going further. The repeated loops could be folded into a helper that finds the index of a bag entry in WeaponNowList, and the near-identical slot 1 and slot 2 branches could be merged. That would be a bigger change, though. It would touch control flow and could alter how many RPCs are sent when more than one list entry matches, because each loop runs to the end and calls the RPC on every match. A rename keeps that behaviour exactly and is easy to review. Deeper restructuring can come later, and it will be easier once the names are clear.

The main compile-time risk is scoping. Each new weaponIndex is declared in its own for statement, and these loops are siblings within a block, so C# accepts the same name in each one. C# rejects the declaration, however, if an enclosing scope in the method already has a local or parameter called weaponIndex. I still need to check the surrounding method for that, and also for any lambda or nested block that might capture or shadow the name. The put-away branches pass the constants 50 and 200 to SwitchWeaponHand instead of the counter. There the counter is only used for the comparison, and the rename does not change what those calls send.

Nothing outside these loops needs to change. The counters are loop-local, so no field, RPC signature or other file refers to them. The RPC argument order and types stay the same: a string nickname and an int. The receiving methods on PlayerSettingScriptNow should therefore be unaffected, though a quick look at their parameter lists does no harm.

For verification, the project should compile cleanly with no new errors or shadowing warnings in this method. In play, switching to slot 1, putting it away, switching to slot 2 and putting that away should produce the same SwitchWeaponHand, InActiveWeaponBag and ActiveWeaponBag calls, with the same index arguments as before, on every client. The joysticks and the weapon panels should also toggle the same way. If there is a way to log outgoing RPCs, comparing those logs before and after for a fixed sequence of slot presses would pin down that nothing changed.